Each config request class gives its parameter number as a bare literal. The same number appears in the paramID assignment and again in both request strings, so the copies can drift apart. I want every request to take its ID from one named source, so the values stay consistent and readable.

In this request's update(), paramID is set to 5. Then the literal 5 is concatenated again into both GetRequestStr and PutRequestStr. The value sent for PUT is MainConfig.canFreq. Nothing ties the three copies together. Some sibling requests even carry a comment saying the number "must stay equal to paramID", which shows how fragile this is. My plan is to assign paramID from a named entry, ConfigParamIdList.CAN_PERIOD, and build both strings from paramID itself, so the number is written in only one place. A shared list of named IDs also lets all the config request classes use the same names, which reads better than a local constant in each class.

The wire format has to stay byte-identical. If the list entry is an enum, string concatenation would insert the member name rather than the number. So CAN_PERIOD should probably be an int constant equal to 5, and paramID's type needs a look to make sure the assignment compiles. The sibling requests need the same edit: COM_PERIOD, VRN, RS485_MODE, RS485_SPEED and the rest. A test should check that each request's strings still contain the same numeric ID as before.